The SMS contact class declares that it implements the shared contact interface, but most of its properties are not tied to the interface members they are meant to fulfil. Only some members, such as Authorize, are mapped. So the class does not satisfy the interface contract. Code that works through the interface cannot reach the SMS values for username, display name, status, network type and the other contact facts. Every interface property should map to the SMS contact's existing property, with the current values and behaviour kept exactly as they are.

IMSMSContact already has the right bodies for nearly every contact fact. PendingAuthorization and IsAutomaticContact return False. ParentApp, Username, id and DisplayName read from iParent, iUsername, iID and iNick. FirstName, LastName and Email return empty strings. Status1 always reports IMContactStatusOnline and ignores its setter. InHisContacts1 and InMyContacts check the connection first. InAllContacts looks the username up in AllContacts under the SMS network type without a connection. NetworkType returns IMNetworkTypeSMS. Authorize carries an Implements clause for _IMContactInterface, but none of these properties do. VB.NET never matches interface members by name, so the interface members are left unimplemented and the class cannot meet the contract. The same gap exists in the MSP, IT and Fed contact classes, and I am fixing them in the same way.

The fix is to add an explicit Implements clause to each existing property, naming the matching _IMContactInterface member. I am keeping the current names and visibility rather than renaming or making things public. Status1 and InHisContacts1 are Private and have names that differ from the interface members. An Implements clause is exactly how VB maps a differently named private member. It also keeps those two reachable only through the interface, which I take to be the intent. Renaming them to Status and InHisContacts could collide with other members or callers, and that would still need a look. Making them Public would widen the class surface for no gain.

The signatures must match what the interface declares. DisplayName and Status1 are read-write here, so the interface members have to be read-write too. The other properties are ReadOnly and must correspond to ReadOnly interface members. The return types also have to line up: IMApp for ParentApp, IMContactStatus for Status, IMNetworkType for NetworkType, Integer for id, String and Boolean elsewhere. If any of these disagree, the compiler will say so. I also need to check the property whose Set ends just before ParentApp, and any other interface members further down, to see whether they are already mapped. Every interface member has to be covered exactly once.

Behaviour must not change. Status through the interface should still report online and still drop any value that is set. InHisContacts and InMyContacts keep their connection check and ErrorNotConnected call. InAllContacts keeps working while disconnected. The interface path and the direct path should return identical values for the public members.

A test should build an SMS contact, cast it to _IMContactInterface, and read every property through the interface. It should check that NetworkType is SMS and that PendingAuthorization and IsAutomaticContact are False. FirstName, LastName and Email should be empty strings. Username, id and DisplayName should match the constructed values, and ParentApp should be the parent. It should set Status through the interface and confirm the value stays online. It should set DisplayName and confirm the change is seen through both the class and the interface. It should also check InAllContacts with the parent disconnected, and that InHisContacts raises the not-connected path when disconnected.